The wizard base can only run as its own modal dialog, with page order decided entirely inside it. Some of our wizards, such as the credit service plan wizard, need the owning code to watch and steer the flow: change how far "Далее" or "Назад" moves, react to "Готово" and "Отмена", and learn when the wizard has ended. We also need the wizard to sit inside another form as a docked part, not only as a window. Pages should show their title and description in a header, except welcome pages, which lay themselves out.

Today WizardForm is a dialog and nothing more. "Назад" pops the shownPages stack and shows that page. "Далее" asks OnPageLeave, pushes the current index and shows GetNextPage. "Готово" asks OnFinish, then sets DialogResult.OK and closes. "Отмена" closes only because btnCancel.DialogResult is Cancel. No outside code can step in, so a host cannot skip pages, hold the user on a page, or learn that the wizard ended. Because the wizard always closes itself as a window, it cannot live inside another form.

I want events the host can subscribe to: Next, Back and Finish carrying an args object with the page being left and a settable Step, plus Cancel and a WizardClosed that fires on either ending. For "Далее" the default Step is GetNextPage(currentPage) - currentPage, so a host that does nothing gets the old behaviour. OnPageLeave still runs first and can still veto. Step 0 means stay, and in that case nothing is pushed. For "Назад" the default Step is the distance to the top of shownPages. A handler may send the user back farther, so after computing the target index I pop every remembered entry at or above it. That keeps the stack consistent with where the user actually is. I keep the virtual hooks (OnPageLeave, OnFinish) and put events next to them rather than replacing them, because existing subclasses rely on the hooks.

Closing goes through one EndWizard method. It sets DialogResult and calls Close only when the wizard is TopLevel, and it raises WizardClosed in both modes. Cancel turns into a Click handler instead of a DialogResult property, so the host hears about it either way. CancelButton still points at btnCancel, so Esc goes through the same path. Finish raises its event before OnFinish and closes only if OnFinish agrees.

To embed the wizard I override Dock. Setting any style other than None on a top-level wizard turns off TopLevel, removes the border and makes it visible, so dropping it on a form is enough. One trap: ShowDialog in Mono disables every open form, an embedded wizard included, even when its host is the dialog being shown. In OnEnabledChanged, a non-top-level wizard that goes disabled while its Parent is still enabled re-enables itself.

For the header I add a docked label above the page panel. ShowPage fills it from the page's Title and Description and hides it for WelcomePage pages, and also when both strings are empty. That means WizardPageBase needs Title, Description and WelcomePage, and the welcome page class needs to set that flag. Hosts also want Pages and PageIndex. PageIndex only jumps when the form is Created; before that it does nothing, since the wizard starts on the first page anyway. I also add a wbNext alias to TWizardsButtons because calling code probably uses that spelling. The CreditServicePlanWizard and the command that runs it have to be moved onto this API, and WizardPageParent needs a public setter so pages built outside can be attached.

Tests should pin down several things. A Next handler that changes Step lands on the right page. Step 0 keeps the page and leaves the history unchanged. A wider Back step trims shownPages so that a later Back still works. Cancel raises Cancel and then WizardClosed. An embedded wizard finishing does not close its host. A welcome page shows no header. Setting PageIndex before the wizard is created has no effect. The test helper should walk the wizard page by page, filling fields and pressing "Далее >" until "Готово" is enabled, and it should close a wizard that never finishes so the test fails instead of hanging.